The range and chart-import APIs have been renamed for clearer naming: the range's edges are now From and To, and the chart import's flag is now withTemplate. The ledger view model still uses the old names, so it no longer builds. It needs to follow the new names with no change in behaviour.

LedgerViewModel exposes From and To by reading Range().Start and Range().End. OpenChartImport and OpenChartTemplate call ChartImport.Open with a named argument, template: false or template: true. Under the new names the range's edges are From and To, which also match the view model's own property names, and the flag is withTemplate. All four call sites now point at names that no longer exist. The fix is to read Range().From and Range().To and pass withTemplate: false or true. Both commands keep their existing CanManageAccounts guard.

I could leave obsolete aliases for Start, End and template, but then the same thing would have two names, and the point of the rename is to have one. Because the argument is named, it has to be renamed at every call, not just moved by position. Other callers of Range() and ChartImport.Open probably need the same update and still need a look.

Nothing about behaviour should change. A test should check that From and To still return the range's bounds, and that the import and template commands open the chart import with the flag off and on respectively.